On the Settings › Folders page, the DVR picker does not show the recorders' names in its current selection or its list of choices. It should read as "Living Room DVR", "Bedroom DVR", "Cloud DVR", so users can tell their boxes apart and choose the one they want.

The folders page's DVR picker probably builds its text from the set-top box model objects themselves. The model has a `Name` but no `ToString` override, so a picker that renders the object gets the default type name. The smallest fix is to override `ToString` on the model to return `Name`. I prefer that to adding a display converter or a projection in the page, because any picker over boxes then gets the right label for free. The doc comment should say why the override exists. If `Name` is ever null, the picker will show an empty string. That is acceptable here.

The UI test needs to drive the real flow. It signs in, waits for the account to load, goes to Settings and then Folders, and checks that the selection reads "*Living Room DVR". Opening the picker must list "- Bedroom DVR" and "- Cloud DVR". Picking Bedroom DVR must update the selection to "*Bedroom DVR". That pins down the names in both the closed state and the open state.